Several village UI tests (hero summon, hero enhance, equipping an item on a hero, and the guild guardian test), plus one shared setup routine, each have to remember to call a separate helper that registers the hero model prefabs before they open windows. Registering prefabs is already the job of the village start-up. The extra step is easy to forget in new tests and hides which setup is really needed. The tests should get hero models from entering the village alone, with no per-test registration call. The existing tests should keep passing unchanged otherwise.

Right now `JobsHost.HeroModels()` is a one-line wrapper around `StartScene.Register()`. Its own summary says that start/ registers the heroes' model prefabs with the village's other prefabs. So the wrapper repeats work that the village start-up is described as doing. Each affected test opens `StartTitleTests.Village`, asserts `StartScene.VillageUp`, and then calls the wrapper before giving heroes or opening windows. One shared setup routine calls it too, right after registering the UIHeroInfo prefab. I think the call is redundant and can go.

Before I drop it, I still need to confirm that the village setup really calls `StartScene.Register()` on the path these tests take. If it doesn't, the windows that show knight or golem models would find nothing. I would rather make every test depend on the village being complete than keep a second way in. Once no caller is left, I'll delete the helper itself, so it can't come back as a habit. Calling `Register` twice may also not be harmless, for example if it re-adds assets under the same names. That is another reason to have one place that registers. Whether it actually misbehaves still needs a look.

The change covers the four test bodies, the shared setup that has the call under the "The knight's model." comment, and the helper with its doc comment. That comment will no longer describe a call, so I'll check whether it still makes sense where it sits. To pin this down, the summon, enhance, equip and guardian tests should still pass with only the village setup. They should find the hero and guardian models they open windows on, which shows that registration comes from start-up and not from the test.